The portal controller tests build a SessionRequestModel through the short name Cms.Models. From inside the QuaraNo.Cms.Portal.Tests.Controller namespace, that short name can bind to the wrong place or stop compiling as the portal projects grow. The tests should always use the intended model and keep building.

The test sends two requests. The first sends an empty SessionRequestModel with no token and expects BadRequest. The second sends the same empty model with the token in the "request-token" header. Both models are created as Cms.Models.SessionRequestModel. C# resolves that leading Cms by walking outward from QuaraNo.Cms.Portal.Tests.Controller and takes the first Cms it finds. So any namespace or type named Cms under QuaraNo.Cms.Portal, or under the tests namespace, would win over QuaraNo.Cms. That is probably what is happening, or about to happen, while the portal controllers are being reworked.

Adding a using alias or a global:: prefix would also work. Writing QuaraNo.Cms.Models.SessionRequestModel in full is the smallest, clearest fix and matches how the namespace is already written. Other places in the test project that use the short Cms. prefix still need a look. The test's behaviour stays the same: BadRequest without the header, and OK with the header token, for this model action.